The client management page breaks when a client's stored fields contain characters that mean something in HTML. Company names, contact names, phone numbers or agent names with angle brackets, quotes or ampersands get interpreted as markup, and the one-click login link breaks when an account or password has URL-special characters. Passwords such as "abcd!!!!" pass the rule that says "4-10 English letters or digits". Uploaded attachment names can land outside the upload folder when the client ID contains path separators. The client name typed on the create form is never saved either.

The handler builds the client list HTML by string concatenation in two places: the main table and a second table that adds a leading checkbox per row. Both write item.ClientID, Company, ClientName, Telephone and Agent directly into td cells. ClientID also goes into data-id attributes on the login, edit, whitelist, blacklist and delete anchors, and into the checkbox value. The login anchor's href is built by appending item.Account and item.Password raw onto an Attachedlogin.aspx query string. Any field holding markup characters therefore renders as markup, and a password with '&' or '#' yields a broken login link.

I'll wrap each free-text cell in HttpUtility.HtmlEncode and each attribute value in HttpUtility.HtmlAttributeEncode. The account and password query values get HttpUtility.UrlEncode, since that is the right escaping for a query parameter; HTML encoding would leave '&' and '+' wrong for the server that reads them. Top_up_Amount_Total is a number and statusName is one of our own fixed strings, so those stay as they are. I could switch to a templating approach, but the rest of the handler and its siblings all concatenate strings. Encoding at each insertion point is the smallest change that matches that style. The product, SMS and audit-cache handlers are getting the same treatment, so the pages stay consistent.

The password check in both the add and edit paths uses Regex.IsMatch with "[a-zA-Z0-9]{4,10}". IsMatch searches for a substring, so any password that merely contains four consecutive alphanumerics passes. That includes strings longer than ten characters and strings with punctuation, which contradicts the error text. Anchoring it as "^[a-zA-Z0-9]{4,10}$" makes the check mean what the message says. One edge case: existing clients may already have passwords that fail the new rule, and editing them will now force a valid one. That is intended, but worth flagging.

The attachment filename is ClientId plus a timestamp plus the extension, appended to "/UploadFile/". A ClientId containing '/' or '..' makes the resulting path point somewhere else, or makes the save fail. Wrapping it in Path.GetFileName keeps only the last segment, which leaves ordinary IDs unchanged. A side effect is that two IDs that differ only before a separator map to the same prefix. The timestamp mostly covers that, though its format string "yyyyMMddHHssmm" puts seconds before minutes. I'm leaving that format alone here.

The method that builds a new GwClient (probably the add path) reads company, agent, remark and so on from the context but never reads clientName, and the insert in the DAO has no clientname column. I'll read it with context.GetString("clientName") and assign it to onfo.ClientName. The DAO's Add needs to insert ClientName alongside the other columns. I should check that the create form actually posts a field named clientName, and whether the edit path and Update already carry it.

Tests should pin down several things. A client whose company or name contains "<b>" and quotes renders as literal text in both list variants. The data-id and checkbox value survive a ClientID containing a double quote. The login href round-trips a password containing '&' and '+'. "abcd!!!!" and an eleven-character alphanumeric password are rejected, while "abcd" and "abcdefghij" are accepted. A ClientId like "a/b" produces an upload name without the directory part. A newly created client comes back with the ClientName that was submitted.